The foam cleaning tool only measures the total amount of foam the first time it starts. If more foam is applied afterwards, or a new round of foaming begins after a clean, the total is stale, so cleaning progress and completion are judged against the wrong amount.

Right now, on tool start, FoamCleanTool sums foamCount across foamTools only when m_allFoamCount is 0. After the first start the value never changes. Adding more foam later doesn't raise it. Finishing a clean doesn't reset it, so the next cycle carries the old total. I'm not sure how the completion check and the remainCount/usedFoamCount values depend on m_allFoamCount, so that code still needs a look.

My plan is to always compute the current sum on start and take it whenever it exceeds the stored total. I keep the stored value when the sum is smaller, because that sum probably just means some foam is already cleaned, and the baseline shouldn't shrink in the middle of a clean. Then I reset m_allFoamCount to 0 when the clean-complete branch fires, just before onCleanComplete. That way the next foaming cycle starts fresh and the max rule rebuilds the total.

Tests should cover three cases: foam added between starts raises the total, a partial clean followed by a restart keeps the larger total, and a second cycle after completion uses only the new foam count.